Each headless UI test class in the test project has grown its own private plumbing. DemoTests carries its own Pump loop and a window-opening helper, and other classes repeat the same show-a-window, capture-a-frame and read-pixels code with small differences between them. The copies are drifting apart and make every new test file longer than it needs to be. I want these helpers defined once and shared by all the test classes, so a test body only says what it checks. Behaviour and assertions of the existing tests must stay exactly as they are.

Today DemoTests defines two private statics. Pump starts a DispatcherTimer that checks a condition every 10 ms, runs Dispatcher.UIThread.MainLoop until a 5000 ms CancellationTokenSource fires or the condition holds, then asserts the condition. Open builds a new DemoWindow, shows it and returns it. Every test from D1 to D6 opens its window through Open. The other test classes have their own copies of the same ideas: building a white window around a StackPanel, capturing a frame, copying it into a WriteableBitmap and scanning for non-white pixels.

The problem is duplication, not a bug. I am moving the shared pieces into one internal static TestHelpers class and exposing it to every test file with a global using static. Open, Pump, a Show helper for a white window, Stack, Render, Click, MainWindow and a Shot pixel reader all go there. Then each test class can call them as if they were its own members.

Open can no longer build a DemoWindow itself, because the other classes open plain Windows. So I make it generic: Open<T>(T window) where T : Window. It shows the window and returns it with its real type. DemoTests then calls Open(new DemoWindow()), and the window it gets back still has its type, so window.filter, window.description and window.previewControl still resolve. I prefer this to a separate DemoWindow-only helper because the call reads the same in every class. Pump moves across unchanged: same timer period, same five-second limit, same final Assert.True(done()). Tests that depended on its timing behave the same.

With both helpers gone from DemoTests, its System.Threading and Avalonia.Threading usings become unused, and I drop them along with System.Diagnostics, which neither helper used. Texts stays local because it is specific to this class. One thing to check is name clashes. A test class that still declares its own Pump, Open or Show would take priority over the static import, which is harmless but confusing, so I remove those local copies in the other classes too. I also need to check that nothing in those classes uses Show or Stack as a local name in a way that changes meaning.

No new test is needed. The point is that D1–D6 and the pixel tests in the other classes still pass unchanged. That shows the shared Open still shows the window before any visual-tree query, and that Pump still drives timers until its condition holds.